Sliding-load calibration measurements have no slot in the completed-measurements tracking of this calibration class, so they cannot be recorded like the other standards. Calibrations that use up to six sliding-load positions should be tracked the same way as the fixed loads.

The constructor walks a fixed array of CalMeasurementType values: OffsetShort1, OffsetShort2, Load, Load2, Load3, Isolation and Transmission. For each one it adds a CalMeasurementCollection sized by numPorts to MeasurementsCompleted. Any type not in that array never gets an entry, so adding or looking up a sliding-load measurement probably fails on the missing key or is silently dropped. The fix that fits this code is to add SlidingLoad1 through SlidingLoad6 to the same array, next to the load types. A separate lazy path for sliding loads would split one dictionary between two mechanisms.

The sibling calibration class, the one with Short and Open, needs the same six entries so both behave alike. The enum members probably come with other changes, and the code that records and consumes measurements still needs a look to confirm it uses these keys. A test should build the object and assert that MeasurementsCompleted has an entry for each sliding-load type, each with a collection sized to numPorts.